Voice playback sometimes falls back to loading cue sheets again even when they are already cached, and a reload of the audio data can act on a stale file list. Separately, the playback-start check coroutines should use a frame-by-frame timed delay instead of a single WaitForSeconds. Voices should reuse cached sheets reliably, and reloads should start fresh.

In the voice path, the code checks loader.IsVersionCached using id, but then fetches the sheet with loader.GetSeet(argDircect). The key used for the cache check and the key used for the lookup do not match. That probably makes the check miss, or return a result for the wrong entry, even when the sheet for argDircect is loaded. I'll pass argDircect to the version check so both calls use the same key. I still need to confirm what IsVersionCached expects for voices. In the reload path, before LoadDatas(collback_Chash) runs, fileList still holds data from the previous load. I'll clear it to null first so the reload rebuilds it and doesn't reuse old entries. I still need to check that LoadDatas handles a null fileList.

In PlayChecker, Check_PlayVoice and Check_PlaySe each yield new WaitForSeconds(0.1f) before polling playCheck. I'll replace this with a loop that yields null each frame until Time.time reaches a deadline 0.1 seconds ahead. It still uses scaled time, so the behaviour under timeScale stays the same. A test should confirm that a cached voice sheet is reused without a reload, and that a reload repopulates fileList.